The FollowUp module's service files no longer compile. Several of their using directives name namespaces that no project in the current build provides, including WorkBook.FollowUp.Module.DataAccess, WorkBook.Shared.Extensions, and DTO namespaces such as Xero, StorageProvider and WorkBookActions. Each one raises a "namespace not found" error and blocks the whole module. The module should build cleanly against the projects that actually exist. Service behaviour must not change, and it should stay clear which imports were dropped so they can be restored if those namespaces return.

This file sits in WorkBook.FollowUp.Module.Services. It pulls in a long list of WorkBook namespaces, and six of them belong to no assembly in the build: WorkBook.FollowUp.Module.DataAccess, WorkBook.Shared.Extensions, the Core.WorkBookActions and Xero DTO namespaces, Requests.DataAccess, and the Core.StorageProvider DTO namespace. The compiler rejects an unresolvable using directive even when nothing in the file refers to it. The same problem runs through the sibling service files, and in one of them FollowUpService also becomes partial.

I could add stub namespaces, or add project references that bring them back. Stubs would be empty placeholders that hide the real gap. New references would widen the module's dependencies for no benefit. Instead I comment out each dead directive and add a short note saying no part of the build holds that namespace. That keeps the file honest and makes each import easy to reinstate. The live imports stay exactly as they are, including WorkBook.Shared.DataAccess, the DataAccess.Extensions, ServiceStack.OrmLite, and System.Reflection.

The risk is extension methods or types that used to come from WorkBook.Shared.Extensions or the FollowUp DataAccess namespace. If the code still calls any of them, the using errors turn into "member not found" errors, and each one needs a look to find where the member lives now. The same check applies to the partial FollowUpService declarations, which all have to agree on the base class. For a test, the module should build with no unresolved namespace or type errors, and the existing FollowUp service tests should pass unchanged.